In the ICMP echo routine, the local that holds the reply-buffer length is named `buffer`, while the pointer to the allocated memory is `replyBuf`. The name reads like the buffer itself, not its size, which makes the allocation and the send call harder to follow. Rename it so it clearly means the reply buffer's byte count, with no change in behaviour.

Right now the routine computes `64 + size + 8 + 1024` into a variable called `buffer`. It then passes that value to `AllocHGlobal` to get `replyBuf`, and later passes `(uint)buffer` as the reply-size argument of `IcmpSendEcho2Ex`. Having one thing called `buffer` and another called `replyBuf`, where the first is an integer length and the second is the memory, invites confusion. Someone could easily pass the wrong one or assume `buffer` is an array. Naming it `replySize` matches the `replyBuf` it describes, and it lines up with the size argument it feeds in the native call.

This is purely a rename. The arithmetic, the comment about Windows needing room for an error ICMP, and the 1128-byte example for a 32-byte probe all stay as they are. There are two uses, the allocation and the cast in the send call, and both need updating together. Any later references in the method, such as a free or a parse of the reply, probably still need a look for the old name. No new test is needed beyond confirming it builds and existing pings behave the same.